The "Groups of <domain>" window binds the grid to the full list of `User` rows, so it shows every property of every group. That makes the groups hard to scan. It should show only the columns that matter for groups, and "Export Groups" must still start from the selected group.

Right now the grid's DataSource is the raw `List<User>` returned by `tUsers.Select(domain, "group")`. The DataGridView auto-generates a column for every public property of `User`, most of which mean nothing for a group. I want the window to show Name, OU, GroupType, Members and DistinguishedName. The simplest way is to bind a projection of those fields to an anonymous type, materialised with ToList so the grid gets a list it can bind to. I could instead hide the unwanted columns after binding, but that needs a hide list kept in step with every property `User` has or gains. The projection keeps the set of columns explicit.

The catch is the export handler. It casts `DataBoundItem` to `User`, which no longer holds once the bound items are anonymous objects. So I read the DistinguishedName cell of the selected row instead. The empty-string fallback when nothing is selected stays. `ExportGroups` still receives the original `groups` list and the grid, so its input is unchanged. I should check whether `ExportGroups` itself reads `DataBoundItem` from the grid, which would break the same way. A test should select a row, click export, and confirm the right DN is passed.